Nothing checks that an appointment keeps its SMS reminder or that the reminder goes away when the appointment is deleted. If that link breaks, a reminder could be lost, or could linger after its appointment and still fire. I want a test that guards it.

AppointmentTests already books appointments through the Book helper and reads them back in a new unit of work, for example for subject formatting. Nothing covers the reminder side. I need the test to show that an AppointmentReminder created against an appointment comes back through the appointment's AppointmentReminder collection with AppointmentSMSReminder still true. I also need it to show that deleting the appointment takes the reminder with it. Whether the mapping between Appointments and AppointmentReminder cascades the delete today still needs a look. If it does not, the association has to become aggregated.

I commit the appointment before creating the reminder, so the reminder points at a saved row. Each stage runs in a fresh UnitOfWork or Session, so the object cache cannot hide what was actually stored. The last check looks up an AppointmentReminder by the appointment's GUID and expects nothing back. That only proves the reminder is gone if the reminder is keyed by that GUID, and I need to confirm that in the model. If Appointments uses deferred deletion, the lookup still relies on deleted rows being filtered out, which is probably the default.